After a guest account is bound, the password the player chose is kept in plain form in player preferences under "prefsRememberPWD". The preferences should no longer hold the plain password; the account itself should still be saved so the player can sign in.

When binding succeeds, BindAccountUI casts the reply to LoginDto. It writes loginDto.userName to "prefsRememberAccount" and loginDto.pwd, unchanged, to "prefsRememberPWD". It then calls LoadMgr.i.SaveAccount with the same name and password and shows LocalLang.BIND_SUC. So the preference key ends up holding exactly what the player typed.

I keep the key, because other code probably reads "prefsRememberPWD", and I store a SHA-256 hash of the UTF-8 password, Base64-encoded, instead of the plain text. SaveAccount keeps the real password, since the account file is what sign-in relies on. Anything that reads the preference and treats it as a real password, for example to pre-fill a login field, now gets a hash, so those readers still need a look. I also need to check that the runtime provides the static SHA256.HashData, and what happens if pwd is null. The test binds a guest and asserts that the stored preference no longer equals the plain password.